Removing items from the OPC client is unreliable. If an id was added twice, removing it should take out every copy. Removing an id that was never added should leave the list unchanged. Reads and status queries should also return their values directly. Callers depend on the item list and the read results matching what they asked for.

Today `ReadItems` and `GetServerStatus` pass `m_oExecutionOptions`, and every request carries context 0. If those options run asynchronously, the reply arrives only through the completion event and the out values stay null, so a test cannot read `aoValues` at all. I want a separate set of options with `EnumExecutionType.SYNCHRONOUS` for every call whose answer is read at once. The shared asynchronous options stay in place for the event-driven paths. In `ReadItems`, the null check on `m_aoSubscriptionItems` currently runs before the lock is taken. I am moving it inside the lock so `RemoveAllItems` cannot empty the list between the check and the read.

`RemoveItem` itself still needs a look. I suspect it drops only the first match when an id appears twice, or misbehaves when the id is missing. The test should add "a" a second time, remove "a", then remove the unknown "x". It then reads twice, since a read on a disconnected subscription probably only initializes it. It should confirm that exactly one value remains and that it is 2.0.